The daily sign-in is only checked on the server today: the test that covers it only proves that signing gives a reward once a day and doubles it for a VIP. Nothing checks what a player actually sees. The sign-in day entry should show the real reward with the VIP multiplier applied (for example "Exp Potionx4" and "VIP 1 bonus" for day 2). The client's view of today's sign-in state and the count of signed days should also follow the server after signing. Players should see what they will get and whether they have already signed.

The current server-rules test mixes two features. It checks box gambling (free then paid, refused when rubies are short). Then it checks sign-in: one sign per day, and day 2's goods 3001 ×2 doubled to +4 for VIP 1. That part runs only through raw `Ask(10114, new CSSignIn())` calls. Nothing covers the client side: the `SignAskGet` day entry built from a `UISign` wrapping a `DictSignInReward`, or the client-side `StaticData` sign state. A reward can be correct on the server and still show wrong, or the client can keep saying "not signed" after the player signs.

I want a separate sign-in test that runs the whole path. It instantiates the `UI/SignAskGet` prefab and initialises it with day 2's row (ObjId 3001, ValNum 2, VLId 1, MultipleNum 2). It asserts that the VIP content label reads "Exp Potionx4", which is the count times the multiple, and that the day label reads "VIP 1 bonus". The label-formatting and state code in `SignAskGet`, `UISign` and `StaticData` (`ResetSign`, `AskTodaySignInfo`, `signState`, `signTimes`) may need to be added or adjusted to match. That still needs a look in those files. Splitting the sign-in checks out of the box test, and renaming the box test to drop "SignInDoubledForVipOnce", keeps each test about one feature.

The ordering matters. I reset the client's sign data and ask for today's info. I wait until `signState` is 0 before signing, so the state is known to come from the server and not from leftovers. The first sign is day 1. I then clear `player.signIn.signedToday` to simulate the next day, read the potion count, and sign again. The count must rise by exactly 4, not 2. A third sign the same day must be refused and return null.

After that I ask for today's info again. `signState` should reach 2 and `signTimes` should be 2. That pins down that the client refreshes after signing, and that the count covers both days signed, not only today. State updates probably come back asynchronously, so I poll with `Until` rather than asserting at once.